The object type enumeration carries several names for the same concept. Some are product-prefixed, such as the Beidou exclude-interest, exclude-word, exclude-IP and exclude-people types. Others are product-specific, such as the Plan/Unit/Idea hierarchy. Code that should treat one kind of object the same way ends up depending on which alias it happened to use. We are moving the whole editor onto one shared, product-neutral set of type names. This command-handling code must follow, so that delete, revert and add commands and page switching keep working under the consolidated types.

This handler decides whether editor commands are enabled, starts add operations, and picks the editor page for the current parent. Each exclude command is enabled only when the current page's PageType matches a Beidou-prefixed type. The delete and revert interest commands check BeidouExcludeInterest. The exclude-word delete, add-choose and revert commands check BeidouExcludeWord. The IP commands check BeidouExcludeIp and the people commands check BeidouExcludePeople. The Begin_Add* methods pass those same types to Beidou_AddSEMObject, and Begin_BatchExIp passes BeidouExcludeIp to the bulk add. Further down, a switch on QuickEditorSourceObject.Instance.CurrentParent.ObjectType maps Plan, Unit and Idea to their pages. In Combination view mode an Idea parent falls back to the Plan page.

SEMObjectType is being consolidated across the project. The other code moving with this shows the direction. Campaign and AdGroup replace both the Beidou-prefixed campaign and ad group names. ExcludeIp absorbs two spellings of the exclude-IP name. QTWord absorbs the Beidou QT and QT-word names. QtWordDel now covers both the excluded QT and the excluded word. Here that means BeidouExcludeWord becomes QtWordDel, the other three exclude types lose their prefix, and Plan, Unit and Idea become Campaign, AdGroup and Ad. Once the old members are gone, this file stops compiling, so the rename is required here, not optional.

I could keep the old names as enum aliases with the same values and leave this file alone. That would undo the point of the change, which is one name per concept. Some of the old spellings also differ only in case, such as ExcludeIp and ExcludeIP, and keeping those invites exactly the confusion we are removing. So I rename the references directly.

I leave SEMObjectDetailType.BeidouExcludeIp in the batch-IP call as it is. The detail type is a separate enum and is probably not part of this pass, but I still need to confirm it exists unchanged. The BEIDOU_* command IDs in SEMObjectDesignUtils are identifiers, not object types, so they stay as well.

The riskiest edge case is merging exclude-word with exclude-QT into QtWordDel. The add-choose command casts the grid to ExcludeWordGridViewControl and enables only when the cast succeeds and the page type is QtWordDel. I need to check that the page registered under QtWordDel really hosts that grid. Otherwise add-choose silently stays disabled, or appears on a page that cannot support it. More generally, every comparison here depends on the editor pane registering its pages under the new types. If page registration still uses old values, commands would simply never enable, with no error raised. In the parent switch, the Combination-mode fallback must still go from Ad to the Campaign page, and unlisted parent types still fall to the default branch.

Beyond this file, every other use of the removed members has to move too: filters, upload counters, advanced-editor enablement and page registration. Some names still appear elsewhere and are not part of this rename, such as BeidouKeyword and BeidouCT. I should also check whether any enum values are persisted or serialized by name, since renaming would then break stored data. Tests should pin down several things. Each exclude delete and revert command should enable only on its own page type. Add-choose should need both the exclude-word grid and QtWordDel. Each Begin_Add* method should pass the expected type. Campaign, AdGroup and Ad parents should select the right page, including the Combination-mode fallback to Campaign.